The roll-cutting plan results go by different names in different forms ("Completo" in one, "Posible" in another, "Incompleto" for partial), and the grouping option for "no grouping" is called "Nada". I want one consistent vocabulary across the forms and the article grouping code.

FrmSeleccionarRollo treats ResultadoCorte.Completo as the fully-covered case. It uses it to build the lblPlan text for one or several cuts, and to suppress _plan.Motivo as a warning. FrmCantidadRollo expresses the same "one cut covers the request" check as ResultadoCorte.Posible, and uses Incompleto for the partial offer. Two names for what is probably one outcome make the forms hard to read side by side. So I am settling on Ok for a covered plan and Parcial for partial coverage. Alongside that, AgrupadorPropuesta.Nada becomes Ninguno.

This is meant to be a pure rename with no behaviour change. The Motivo suppression and the ofrecerCompletar condition, including Cubierto > 0 and NumeroDeCortes == 1, keep their logic. The enum declarations and any other uses, such as the calculator and the grouping queries, still need a look so that every reference compiles. A test should check that a covered single-cut plan returns Ok and a partial one returns Parcial, so both forms branch as before.